On a workstation without TAPI telephony (the COM component is missing), clicking the phone labels on the events form (Label14, Label15 and Label16) dials nothing, even when the remote-phone application is the selected route. Operators who use the JustRemotePhone route should be able to dial from these labels whether or not TAPI is present on the machine. The TAPI route only matters when the telefono setting selects it. Behaviour on machines that do have TAPI should stay as it is.

Each of the three click handlers does the same setup inside its Try. It creates a TAPI3Lib.RequestMakeCall and a JustRemotePhone Application named "JustPhone", then branches on idioma and telefono. Both objects are created before the branch. So when the TAPI COM class is not registered, the New RequestMakeCall throws before the branch is reached, and the Try's handler catches it. The remote-phone route then never runs, even though it does not use the TAPI object at all.

The fix is to create the TAPI object only when telefono is False. I considered moving the construction into each TAPI branch, which is what I'm doing in marcar_telef. That would mean touching both the English and the Spanish branches in all three handlers. Instead I'm keeping the declaration where it is and initialising it with If(telefono, Nothing, New TAPI3Lib.RequestMakeCall). The ternary If only evaluates the chosen operand, so the constructor never runs on the remote-phone route. On the TAPI route nothing changes: the object is still created up front, and a failure is still caught as before. I'm updating the summary comment on Label14_Click to say this.

Edge cases: telefono True leaves objCall as Nothing. The remote-phone branches must not touch objCall, and I believe they don't, but I'll check all six branches. A test should run with TAPI unavailable and telefono True and assert that the remote phone is asked to dial. With telefono False it should assert that the TAPI request still goes out.